The host's handler command cannot drive the developer cheats panel. The scene holds that panel hidden and nothing opens it, so a command such as "CheatsWindow_v2.OnDeltaCredits 3" or "CheatsWindow_v2.OnLoadGame <save>" finds no active instance. It then falls back to the type's static Instance, and reading that throws, because the panel only sets its Instance when it wakes. The command should reach the hidden panel so that tests and the host can grant credits and load a bundled save through it. Instance handlers on components that are active or already woken should behave as they do today.

When a handler command names a type and method, HostCommands resolves the target in two steps. First it looks for a component of that type with Find, which walks depth first from Engine.Roots. Failing that, it reads a static "Instance" property or field. Find skips any object that is not activeInHierarchy, so the cheats panel, which is a hidden part of the scene, is never found. The Instance getter then runs on a class whose Awake never ran. Since the property is read through reflection, the failure comes back as a TargetInvocationException and the command fails instead of reaching the panel.

I want the existing order kept: an active component first, then the static Instance. Many types rely on that order. Changing it or searching hidden objects every time could pick an inactive duplicate over the live one. So I add an optional hidden flag to Find, defaulting to false, and thread it through the recursive overload so the inactive check becomes "skip unless hidden". All current callers keep their behaviour.

I use the hidden search only as a fallback. I catch TargetInvocationException only when a hidden component of the type exists, and in that case I target it. If no hidden component exists, the filter on the catch is false and the exception still propagates, so a real failure in some other Instance getter is not swallowed. This runs the hidden search twice in that path. That cost is fine for a rare host command. A field-backed Instance that is just null does not throw and still ends in "no active " + typeName, which is unchanged.

A test should start a game and then call "CheatsWindow_v2.OnDeltaCredits 3" through HostCommands.Execute. It should expect an empty reply and the credits raised by 5000. It should also load the first bundled save through OnLoadGame and check the level, nickname and shown label. It should check that the panel stays inactive, since invoking it must not show it. Finally it should check that a restart plays the loaded save. That last check depends on the game-state loading path restarting the stage and saving to file, which I still need to look at.